When I drag a clip's volume control on the timeline and then press Ctrl+Z, the volume does not go back to what it was before the drag. It goes back to the value that the drag's initial press set. Undo should restore the clip's volume from before the drag started. Otherwise one undo leaves the clip at a level the user never chose to keep.

The volume control's event handler records the undo "before" value in `volAtStart` on `BeginDrag`, by calling `GetVolume()`. A drag always starts with a press, and the press probably already moves the volume to the pointer position. So when `BeginDrag` reads the volume, it captures the value the press just applied rather than the one before it. `EndDrag` then builds the before/after undo pair from that wrong starting point. I believe the `Down` case already saves the pre-press volume, so the simplest fix is to stop overwriting it in `BeginDrag`. There `mUsingVolume` stays set, and a comment explains why the value is not re-read. Capturing it later, or adding a second field, would only duplicate what `Down` already holds. I still need to check that `Down` sets `volAtStart` every time, so a drag never undoes to a stale value from an earlier interaction.

For the test, I extend the existing timeline job. The first click sets the volume, then a drag starts at a slightly different point, then Ctrl+Z, and only then the line is added and deleted. The saved sequence must still show `volume="0.25"`, the value from before the drag, along with the single video line.